Microphone sensor capabilities report the wrong sensitivity units. Asking for the supported sensitivity units or the default sensitivity unit on an analog input microphone channel should return millivolts per pascal. Today these go through the converter for sound pressure measurement units, so callers building microphone channel settings from capabilities get wrong choices or a missing default.

The microphone capabilities reflection class turns the datasheet's SupportedSoundPressureSensitivityUnits and DefaultSoundPressureSensitivityUnit into our Units enum by calling MicrophoneUnitsConverter. That converter maps measurement units, where SoundPressureUnits1.Pascals and FromCustomScale map to the matching Units values. The sensitivity values from the driver use the same SoundPressureUnits1 type, but they mean "per pascal". So Pascals comes back as a pressure unit when it should be a sensitivity unit. Filtering or converting the default with that table therefore gives the wrong answer. I will add a separate MicrophoneSensitivityUnitsConverter with one entry, Units.MillivoltsPerPascal mapped to SoundPressureUnits1.Pascals, and point both properties at it. I prefer this to adding an entry to MicrophoneUnitsConverter, because Pascals would then map to two Units values and the measurement conversion would become ambiguous.

The default-unit call probably fails if the driver reports a unit that is not in the new table, so that case needs a look. A test should check that microphone sensor capabilities list MillivoltsPerPascal as a sensitivity unit and as the default.